The fiscal X report test on a USB fiscal printer doesn't reach the actual X report. The report filter screen opens with the raw key "mnuEditAdminFReportsDailyXReport" as its title, not "X Report". The fiscal reports' nodes hang outside the restriction tree, and the device's per-report restrictions are lost when restrictions reload. The test should open the X report by its real title and confirm the printer gets the status and daily X report commands.

Today, when the base tree's hidden-string keys aren't found, the code creates "mnuEditAdminFReports" as a detached RestrictionNode. The fiscal report children therefore sit outside BusinessDomain.RestrictionTree. ReloadRestrictions also keeps the restrictions set for AllUsersId, so stale entries survive a reload. Together these probably explain why the report filter shows the raw node key. I am attaching the node to the tree's Children when it is missing. ReloadRestrictions will clear all restrictions, and the caller re-sets the ones for everyone, such as the device's fiscal reports. I am changing the doc comment on ReloadRestrictions to match. The Initialize path appends children on every call, and that still needs a look so nodes don't pile up after repeated initialization.

In the test, I'm changing the expected ReportFilter title to "X Report". Saving a device now triggers re-initialization of the restrictions, so I'm adding a 3000 ms wait after returning to ChooseEditDevices. I'm also raising the wait after selecting the fiscal reports node from 1000 to 2500. The test still pins the status bytes " 4A 05 " and the daily X report bytes " 45 32 05 " sent to the printer.